In the GS1-128 (EAN-128) reading form for traceability entries, the class chosen in the combo does not always reach the saved record. Opening the classes dialog and cancelling it leaves a different class selected, usually the first one in the list. The classes button also stays usable while a group is still waiting for its weight, even though the combo is locked. As a result a lot can be saved with a class the operator never chose, and that class may not read the weight. The group must always be saved with the class that was selected when its reading started.

When a group starts, the reading code sets `cboClase.Enabled = false` so the class cannot change mid-group, and it turns it back on where `timerLecturaEAN128` is cleared. `btnClases` is left enabled the whole time. Its handler opens the classes dialog with `f.Seleccionado = cboClase.SelectedValue`, then calls `CargarClases()` whatever the dialog returned. It selects the returned class only on OK with a non-empty selection. Rebinding the combo in `CargarClases` probably selects the first row, so a cancelled dialog silently swaps the current class for the first one listed.

That gives two ways to lose the class. If the dialog is cancelled before reading, the combo quietly moves to another class, and the next group uses it. If the button is pressed while a group waits for its weight, the reload or a new choice changes `cboClase.SelectedValue` under an open group. The group is then saved with the wrong class, whose AIs may not include the weight.

I will fix both. First, `btnClases` follows `cboClase`: it is disabled where the group starts and re-enabled where the group ends. Second, in the button handler I keep `cboClase.SelectedValue` before `CargarClases()`. After rebinding I set `SelectedIndex = -1` so the automatic first-row pick does not stick. I put the earlier value back only if it was not null, so "nothing selected" stays that way. Then the existing OK branch can still override it. I could make `CargarClases` itself preserve the selection, but it is probably called from other places where picking the first row is expected. Keeping the restore in the button handler limits the change to this path. One edge case: if the earlier class no longer exists after the reload, setting `SelectedValue` to it should simply leave no selection, which is better than a wrong class.

The test needs two classes. Class 94 reads only the lot and is listed first; class 95 reads lot and weight. It selects 95, then presses the classes button and cancels the dialog. Next it reads a lot AI, presses the button again while the group waits for its weight, with the dialog responder ready to accept 94, and then reads the weight. It asserts that no message boxes appeared and that the saved row for lot L95 has class 95 and weight 12.500. This covers both the cancelled-dialog reselection and the button being unusable mid-group.